The paged lookup in this adapter runs a separate count query and then a page query, so every page costs two round trips to the service. The total can also disagree with the rows returned if data changes in between. The count should come from the same paged request.

Right now the method builds a Like filter on the name property (unless the condition is empty or the name property equals the key property). It then asks whichever service it has, IQueryService or IQueryEntityService, for GetEntityListCount. After that it calls GetPagedEntityList with the last argument false. So there are two calls to the backend, each rebuilding the criteria through Crit. The count and the page can drift apart.

The paged call takes a boolean that probably asks for the total to be filled in. Passing true and reading page.TotalCount gives one call and a total that matches the page. If page is null, total becomes 0, which matches returning an empty list. Since qe was only needed for the two calls, I can cast inline in the fallback branch instead. I still need to check that both service implementations really fill TotalCount when the flag is true. A test should check that total equals the filtered row count across pages, including when the condition is empty.